ClientLineMgrClass claims to implement IClientLineMgrEventsDisp_Event, IClientPresenceInformationEvents_Event and IClientLineMgrEventsPub_Event, but it declares none of their events. The interop declarations in this namespace therefore do not compile. Managed callers also have no direct way to subscribe to line manager notifications or to presence changes of subscribed users on this class. That should work the same way it does for the other event-raising coclasses.

ClientLineMgrClass is a runtime-implemented coclass. Its methods are extern InternalCall stubs. The class lists three event interfaces among its bases, and each of those interfaces needs an event implemented: DispOnLineMgrNotification, OnSubscribedUserPresenceStateChanged and PubOnLineMgrNotification. The class body starts straight with DispInit, so those interface members are left unimplemented and the compiler rejects it. The fix that fits the style of the class is to declare the three events as public virtual extern, with the matching delegate types. The runtime then wires them to the event providers, just as it does for the methods. Writing explicit add/remove bodies here would clash with the extern, InternalCall pattern the rest of the class uses. It would also duplicate the _EventProvider classes, which already join add_/remove_ to each _Event interface.

The same gap probably exists in the other event-raising coclasses. ChatClientListClass, ChatClientClass and CollaborationLinkClass need their MsgEvent, OnInvitation and OnACK events in the same form. The delegate types and _Event interfaces have to exist somewhere in the namespace, and that still needs a check. A test should at least build the assembly. It should also check by reflection that ClientLineMgrClass exposes those three events with the expected handler types, and that they map to the interface events.